Buying a piece in the shop takes the Aura or coins but leaves the player in their old outfit. They then have to find the piece and put it on themselves, so it can seem that nothing was bought. A successful purchase should put the new piece on in its slot at once, on both purchase paths. A failed purchase should change nothing. We also want tests for the rules this relies on: a ranked clear earns a trophy and enough Aura to buy more, trophies cannot be bought, only owned pieces can be worn, and the fitting room behaves correctly.

There are two purchase paths in `ArenaGame`. One goes through a confirmation: it runs `CheckAccountAchievements` and then branches on `ok`. The other calls `BuyItem(item.Id)` directly and branches on `result.Ok`. On success, both only call `Spent(cost, currency)`. Nothing changes what the player is wearing, so a purchase ends with the piece owned but not shown. That is the whole gap.

The fix is to call `WearItem(item.Slot, item.Id)` in each success branch, just before `Spent`. The failure branches stay as they are, so a refused purchase never changes the outfit. I could instead make the store's `Buy` equip the piece itself, but I would rather keep `RunStore.Buy` as a plain ledger step: check ownership, check price, debit. Equipping stays a separate operation that it already refuses for unowned pieces. Wearing what you just bought is probably a screen-level choice, so it belongs next to `Spent` in the game. Both paths need it. If I fix only one, confirmed and direct buys will act differently.

The game class is hard to drive in a test, so the tests pin down the store rules that the new behaviour depends on. I'll add two small helpers. One makes a fresh player's save in a temp directory. The other plays a ranked Challenge run against "pirate" to completion, clearing bullets, hazards and warnings each step so nothing touches the player. It then saves the run and asserts it was ranked. Before the clear, buying `plate_brass` must fail with "Not enough Aura." and `garb_tiny` must not be owned. After the clear, the trophy is owned. Trying to buy it gives "Earned in battle, not bought." Buying `plate_brass` succeeds and takes exactly 40000 from the balance. Then `garb_star` is refused and the balance does not move. That last check guards against a failed buy debiting anyway.

For equipping, `Equip` must return false for a garb the player doesn't own. After the clear, equipping `garb_tiny` shows up in `Outfit(...).Garb`. Equipping the empty id takes it off again, which gives the round-trip that wear-on-buy relies on.

The fitting room preview needs its own test, because it is what players see while shopping. With ten updates of 0.1, the chain reaches 1. After fifty more, it reaches `ShopPreview.Top`. After `SetHold(4)` and twenty more updates, it sits at 4. That pins the climb rate, the ceiling and the hold slider without depending on exact internals.